The grid test that selects several start values by dragging, then clicks the focused cell and types 9, goes wrong when the drag begins on the focused value. That press opens its editor instead of starting a selection. The test should drive a real multi-cell drag selection so it checks the intended behaviour.

Right now the test presses at element 0's value cell, moves to element 2, releases there, and then presses and releases on element 0 again. After that it sets the text of view.ActiveEditor to "9" and calls CloseEditor. The trouble is that element 0's value already has the focus. A mouse-down on the focused cell in a DevExpress GridView opens its in-place editor, so the first press probably never starts a range selection. The scenario stops matching its comment, and what the test asserts after typing 9 into several selected values may not be exercised at all.

I'll keep the focus where it is and reverse the drag. The press lands on element 2, moves to element 0 and releases there, so the drag starts on an unfocused cell and still covers 0 through 2. The follow-up click on the focused cell, which gets an editor for the 9 to go into, then needs to be a press and release at element 2. I'll change the comment to record why the order matters. Whatever checks the resulting values after CloseEditor still needs a look, to confirm it expects all three elements to become 9.